Deciding which accounts count as new GP-3 accounts currently relies on a hand-maintained address list in the GP3/Accounts setting. It should instead follow each local account's own card (the IsGP3 property) or a server-wide GP-3 mode. That way the LockSendMail gate in mail exchange stays correct without someone keeping that list in sync.

In the exchange action I build a GP3MigratorHelper from CourierEngine.Instance and call its instance isNewGP3Account(account.email). That result decides lockNewGP3Account, which is true only when GP3/LockSendMail is "true" and the account is not a new GP-3 account. The helper is being reworked. The email-based lookup becomes a static method that finds the local abonent by ABN_EMAIL with ABN_LOCAL set. It then checks MailServer/GP3Mode or the IsGP3 ext property. The instance overload that took only an email goes away, so this call site no longer compiles.

The smallest fix is to call the static GP3MigratorHelper.isNewGP3Account(account.email) directly. I'm keeping the email form rather than the CourierAbonent overload because here I only have the account and its email. The now-unused gp3Helper local can stay for the moment, though it is probably worth dropping later. A test should cover three cases. With LockSendMail true and no matching local abonent, or one without IsGP3, the account is locked. With a matching local abonent that has IsGP3 true or GP3Mode on, it is not. When LockSendMail is anything other than "true" in any casing, nothing is locked.